In EnemySpawner, two spots carry redundant noise that makes them harder to read. One takes a Transform's own transform before passing it on. The other casts an integer to float where the arithmetic already promotes it. Tidy both without changing behaviour.

In the boss and mini-boss branch of the damage handling, `enemyTransform` is already a Transform. So `enemyTransform.transform` just returns the same object, and passing `enemyTransform` straight to `EventManager.EnemyHealthChange` is equivalent. The damage call right after it and the `_forceVector` reset stay as they are.

In the endless loop index calculation, `this.endlessWaveIndex + 1f` already promotes the integer to float because of the float literal. That makes the explicit `(float)` cast redundant. The division by 3f, the `Mathf.CeilToInt` and the floor at 1 keep their meaning. The comment's mapping (indices 0–2 give 1, 3–5 give 2) still holds.

I keep the variable names as they are, odd spelling like `characterPorperties` included. Renaming them would spread into other code, which is outside this cleanup. Nothing else depends on these edits. A test can pin the loop index values at indices 0, 2, 3 and 5. It can also confirm that boss hits still raise the health-change event with the same Transform.